The countdown formatter in the lobby module copies its `date` argument into a local `leaveTime` and then only reads that copy. The alias adds noise without changing anything. The day, hour, minute and second math should read the parameter directly, and the result must stay exactly the same.

Right now the countdown method assigns `date` to `leaveTime` and computes days, hours, minutes and seconds from `leaveTime`. The code never reassigns either one, so the copy holds nothing different and only makes the reader check that the two stay equal. The task-time formatter in another file has the same pattern with `temp`, and it gets the same cleanup there. I'm reading `date` directly rather than renaming the parameter, so callers and the signature stay the same. I'm also keeping the arithmetic, the float casts and the clamp of `lestS` exactly as they are, so this stays a pure refactor.

There's no behavioural edge to worry about here. Negative input can still yield negative days and hours while seconds are clamped, just as before, and that's out of scope for this change. For a test, I'd pin the worked example in the comment, 90061 seconds, to 1 day, 1 hour, 1 minute, 1 second. I'd also check that zero and a value under a minute produce the same string as before.